Several identifiers across the core project are misspelled: decksIdesByTags, snapshotRespository, _setttingsService, _takAndEditSnapshotCommand, OnDeckRenameMessageRecieved, _reconnectDialogIdenticator and the NewsSnapshotsOptions methods. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the deck repository's filter path, the constraint is lowercased and trimmed once. Then _deckTagRepository.GetByFilterAsync yields a dictionary stored in a local named decksIdesByTags, and that local is passed to the overload of GetByFilterAsync that also takes userId. The name is a garbled "deck ids by tags", so I rename it to deckIdsByTags. The flow stays as it is: trimming, the tag lookup, the name filter, and returning allDecks unchanged for an empty or null constraint.

The same spelling pass covers the view models. It renames a constructor parameter, private fields, a private message handler and the private placeholder insert/remove methods. Every reference to each renamed private member has to move with it, or the build breaks, and the comment that mentions RemoveNewsSnapshotsOptions should move with it too. Public command names like TakeAndEditSnapshotCommand keep their names, so bindings are unaffected. Renaming the TodoViewModel constructor parameter probably doesn't matter to IoC, which resolves by type, but any named-argument callers still need a look. No new test is needed; a clean build and the existing tests passing should confirm that nothing changed.